Setting SessionType before any data manager exists crashes the view model. The constructor is meant to set the session type up front, and the live feedback is chosen later when the page is navigated to. Setting the type that early should work without error.

When SessionType changes, the setter resolves the help-text label, raises SessionTypeSetEvent, and then calls _newDataManager.ChooseLiveFeedback with the current ScoreThreshold before NotifyUpdateCells. The current comment admits this throws if no manager has been created yet, and tells callers that ClearAndStart has to run first. That ordering is fragile. The constructor wants to set the type itself, and at that point _newDataManager is still null, so the assignment dereferences null.

I'll keep the label update and the event unconditional and return early only when _newDataManager is null. OnNavigatedTo creates the manager, and it probably chooses the feedback for the current SessionType at that point, so nothing is lost. I still need to confirm that it actually does. I'm choosing this over creating a manager eagerly in the setter because that would mean constructing it twice, and the setter shouldn't own that lifetime. A test should set SessionType on a fresh view model and check that nothing is thrown and that SessionTypeSetEvent fires and the label updates. After navigation, a later change to the type should still refresh the feedback and the cells.